After a firmware download through the Rev3 bootloader finishes, the bootloader is forced back into its ready state, so the service port does not end up waiting for the device to reset. The helper can also report stale application state and firmware info from before the flash. After a successful flash, the port should wait for the reset, BootloaderReady should fire only once, and a fresh state query should show the new application running with its new version.

Right now the download path ends with a finally block that always sets BootLoaderState to Ready, whether the download succeeded or threw. A successful download leaves the device about to reboot into the new application. Forcing Ready at that point probably undoes the switch to eSerialMode.WaitForReset and raises BootloaderReady a second time. The fix is to reset the state only on failure. A catch that sets BootLoaderState to Reset and rethrows does that and leaves the success path alone. Keeping the finally and checking inside it for an exception would do the same thing less clearly.

The helper has a related problem. GetStateAsync and FlashFirmwareAsync never clear AppState, Firmware or Bootloader, so a query made after a flash can show values from the earlier run. I'll reset AppState to Unknown when a flash starts, and reset all three at the start of GetStateAsync. Matching the firmware the device reports against a loaded .gsbin also needs FirmwareInfo's hash to agree with its equality. That means hashing FwSize and the version with the trailing newline trimmed. Otherwise a device report and a file can compare equal but still miss each other in a set.

The tests should pin all of this down. One runs a Rev3 download against the simulated device and asserts that the port is left in WaitForReset and that BootloaderReady fired exactly once. A second flashes through Gs01BootloaderHelper, then calls GetStateAsync and asserts that AppState is Running and that the reported version is the new image's string. A third checks that a device version message and the file-loaded FirmwareInfo are equal and are found in a HashSet.